The used-device calculation for the data link master settings pulls the send and receive word counts out of each slave's communication byte using a bare hex mask. Related settings code is moving from literal bit masks to named values. This spot should follow suit so the intent is readable. The counts and the reported addresses must not change.

Right now, for each slave station, the low nibble of `DatalinkCommunicationSettings[i]` is masked with a literal 0x0f to get the send word count. The byte is then shifted right by 4 and masked the same way to get the receive word count. Each count drives a loop that adds one DOUBLE_WORD `UsedDeviceAddress` per word, starting at `SlaveStationDevice[i].TransmitData` or `ReceiveData`. Nothing is functionally wrong. The magic number simply hides the meaning, and the neighbouring code is replacing literals such as the format and network-enable bits with named constants.

I'll mask with `maxModuleNumOfOneNode` in both places. Its name is unclear for a nibble mask, so I still need to confirm it resolves to 0x0f. If it is narrower or wider, the counts change silently. Shift binds tighter than `&`, so the receive expression stays (value >> 4) & mask. A test should pin down the documented example: 0x32 gives 2 send and 3 receive addresses. It should also check 0x00, which gives none, and 0xFF, which must still yield 15 of each.